Random picks from lists, such as a player's starting center cell, can very occasionally fail with an index-out-of-range error, because the computed index can land one past the last entry. Every random pick should always return a valid element of the list.

When GameLogic chooses a starting cell for each player, it computes the index as Mathf.FloorToInt(UnityEngine.Random.value * m_world.m_centerList.Count), both for the first pick and inside the reroll loop. Unity's Random.value includes 1.0 as a possible result. When it returns exactly 1.0, the floor equals Count and indexing m_centerList throws. This is rare, but it can crash setup. The same pattern appears in WorldController's auxList pick and in Stinger's enemy selection, so I'm fixing all of them together.

Clamping the product or subtracting a small epsilon would also work, but the integer overload Random.Range(0, Count) already excludes its upper bound and states the intent directly. An empty list is still a problem, since Range(0, 0) returns 0 and indexing still fails. I'm leaving the reroll loop's termination behaviour as it is here. A test should seed or mock the random source at its maximum and check that the returned index stays below Count.